The add-in's application-interface enumerations have been given shorter, consistent member names, replacing the old Office-constant and descriptive spellings such as xlConditionValueNumber, msoControlButton and IndicatorsColorfuleThreeSymbolsCircled. Code throughout the add-in still uses the old names, so it no longer builds against the interface. Every caller needs to follow the new naming while behaving exactly as before. That includes KPI status and value detection, the icon-set thresholds and the icon set chosen for each KPI graphic style. Context menus, locale handling, named-set and calculated-member editors, sheet visibility and pivot field orientation are also affected.

In the presentation-engine file, the KPI code relies on the old enum spellings in three places. The lookup that finds the measure behind a KPI field tests CubeFieldSubtype.Kpi_Status and Kpi_Value. The threshold setup gives each IconCriterion a Type of ConditionValueTypes.xlConditionValueNumber, with cut points of -0.5 and -0.01, plus 0.01 and 0.5 when numberOfCriterion is above 3 and 4, all using Operator 7. The switch over the KPI graphic name indexes ActiveWorkbook.IconSets with long descriptive IconSetImages members such as AllShapesThreeTrafficLightsUnrimmed and ShadedArrowsRedToBlackFiveArrowsGray. Some of those names carry odd spellings, like "Colorfule", and they follow no common pattern.

The interface enums now use a single scheme: icon sets named by icon count and shape, condition-value types without the xl prefix, and the KPI subtypes in CubeKpi form. So the fix here is a mechanical rename. Traffic Light goes to Icon3TrafficLights1 and Road Signs to Icon3Signs. Thermometer, Cylinder and Faces all go to Icon3Symbols, and Variance Arrow to Icon3Arrows. Standard Arrow becomes Icon5Arrows, and both Status Arrow cases become Icon5ArrowsGray. Both Gauge cases and the default case become Icon4RedToBlack. Each case keeps its numberOfCriterion value and its isReverse setting, and the criterion values and operator code stay as they are.

I'm not adding obsolete aliases for the old names inside the enums. The old names are exactly what the interface is moving away from, and keeping both spellings would let new code drift back to them. The compiler already flags every stale reference, so a full sweep of callers is cheap and leaves one vocabulary. Casting to raw integers would also build, but it would hide which icon set or value type is meant.

The sweep reaches well beyond this file. The connection-string code passes AppLanguageId.OfficeUILanguage to GetLanguageId and becomes AppLanguageId.UI. The context-menu builder uses ControlType.msoControlButton and msoControlPopup, which become Button and Popup. The commentary worksheet is hidden with SheetVisibility.xlSheetHidden, which becomes SheetHidden. Pivot orientation checks and assignments use xlColumnField and xlPageField, which become ColumnField and PageField. The calculations editors are opened with CalculatedMemberType.NamedSet and Member, which become CalculatedSet and CalculatedMember. A build will show whether any other stragglers remain.

The main risk is a wrong pairing, since some old names differ a lot from their new ones. For example, DirectionalRedtoBlackNoCircles maps to Icon4RedToBlack, and ColoredArrowsThreeArrowsCircleUnrimmed maps to Icon3Arrows. I need to check each new member against the underlying value the old one had, so that every style still gets the same icons. Separately, the Gauge and default branches set numberOfCriterion to 5 on what the new name marks as a four-icon set. Then IconCriteria[5] gets written whenever numberOfCriterion is above 4. That pairing still needs a look, but it is outside this rename and I'll leave the counts untouched here.

Tests should pin down behaviour rather than names. Each KPI graphic string, including an unknown one that hits the default case, should yield the same icon set, criterion count and reverse flag as before. A cube field with the KPI status or value subtype should still resolve to its measure cache. The icon criteria should come out as numeric type with the same cut points and operator. Context menus should still produce buttons and popups correctly, and the named-set and calculated-member editors should open in the right mode.